The enemy item-drop logic uses a single-letter variable for the random roll, so it is hard to tell what the value means when reading or reviewing the drop code. The name should say what it is, and drop behaviour must stay exactly the same.

When the source is an Enemy, the code draws one value from new Random().NextDouble() into a variable called q. It then walks enemy.Inventory and spawns an ItemSprite for every item container whose ChanceToDrop is greater than or equal to that value, adding it to ActiveItemSprites. The name q says nothing about its purpose. A reader has to trace it down to the comparison to learn that it is the drop roll. Renaming it to dropRoll makes the intent clear where it is declared.

This is a pure rename. The single draw made before the loop, the inclusive <= comparison and the sprite creation are all left as they are, so any question about how drops are rolled belongs in a separate change. The variable is local to this block, so no other code depends on its name. No new test is needed for the rename itself. An existing test of drop behaviour, if there is one, should still pass without changes.